Editing output patterns in the Legato module's grid and table loses work. A rectangle drag over a user-defined channel's band often leaves cells unchanged, or changes them inconsistently, depending on the channel's time base. It should flip each cell in the rectangle exactly once. Leaving the table view also rebuilds every channel from the table. That wipes the patterns of set-frequency and disabled channels, and it drops the repeat point of patterns that loop back. Only enabled user-defined outputs should be rebuilt, and a looping pattern should keep repeating where it did.

In the context-menu handler, a rectangle walks every tick from tStart to tEnd and toggles at selTick = tick * 5. A toggle works on the whole cell that holds that time, and a cell spans TimeBaseNs of these 5 ns ticks. So one cell is toggled once for each tick inside it. When that count is even, the toggles cancel and the cell does not change. That is why the drag misbehaves for some time bases. I'll step by cellTicks = TimeBaseNs and start at tStart rounded down to a cell boundary, so each cell is toggled once. Dividing tStart by the time base elsewhere is not needed, because rounding down keeps the cell that holds tStart. The modulo assumes TimeBaseNs is never zero, and I still need to check that.

The single-click path already acts on one tick, so it stays as it is. I'll update the comment above both paths to say that a rectangle toggles each cell once.

The table-to-events rebuild clears PatternEventsClear on every entry of outputsList and rebuilds it from the rows. A set-frequency or disabled channel has no meaningful column to rebuild from, so its pattern is simply lost. I'll skip any output that is not userDefined and Enabled, the same guard the grid toggle already uses. For the outputs I do rebuild, clearing also throws away the repeat point. So before clearing, when PatternEmptyMode is emptyLoopBack and there is at least one event, I'll take the last event's tick times TimeBaseNs as the repeat time. After the rows are replayed, I'll restore it with PatternEventsSetRepeat. This probably assumes the last event marks the repeat, which I should confirm against the engine. Because of the zero check, a repeat at time 0 is not restored. An empty looping pattern gets no repeat either. The doc comment needs updating to match.

Tests should drag a rectangle over a channel whose time base is several ticks, and check that each covered cell flips exactly once, reading the pattern as an event string. A second test should leave the table with one set-frequency channel and one looping user channel. It should check that the first channel's mode and frequency survive, and that the looping channel keeps its repeat.